When two customer attachments share a file name, the second upload overwrites the first on disk. Both records then point to the same stored file, so one attachment's content is silently lost. This happens whether the attachments come with one customer or with different customers. Each uploaded attachment should keep its own file on disk. The record should still show the name the user uploaded.

Today the controller takes `Path.GetFileName` of the uploaded name and writes it straight into `FilePath/CustomerFolderName` with `FileMode.Create`. The relative `CustomerFolderName/fileName` is what ends up as the record's path. The existing comment admits the problem: an existing file of the same name is replaced, so equal names share one file. The folder is common to all customers, so a clash can come from any earlier upload. I will keep `GetFileName`, so writes stay inside the customer folder. I will then prefix it with a fresh `Guid.NewGuid().ToString("N")` and an underscore. That stored name drives both the full write path and the relative `filepath`. The user-facing name stays the plain `fileName`.

I could check for existing files and add a counter, or switch to `FileMode.CreateNew`. Both are racy or turn a clash into an error. A GUID prefix avoids the check entirely and keeps the original name readable in the stored name. The same overwrite exists in the service that saves master customer attachments, so that code gets the same treatment. There the record keeps `fileName` as `FileName` and stores the prefixed name in `FilePath`. Download code probably reads the record's `FilePath` rather than rebuilding it from the file name, and it still needs a look. A test should upload two attachments named the same and check that two distinct files exist, each with its own content. It should also check that each record's `FilePath` points to its own file.